When a fuel is flagged as burnt methane, its emissions should not count toward climate change under IPCC 2013. The fuel's other impacts, such as the direct climate figure, should still be counted. Today nothing checks this, so it could break without anyone noticing.

The fuel calculator, CCombustible, writes its impacts into a CResultado through CalcularImpactos. A Combustible carries a CombustionMetano flag. For burnt methane the climate total should come out zero, because that carbon is not counted as added warming. Only the general climate slot should be cleared. The direct component, clima_directas, still comes from the flow. Nothing in the tests checks either side. Someone could drop the zero and double count the climate, or clear too much and lose the direct value, and no test would fail.

I'll add a test next to the other flow tests. It builds an internal flow with the helper Flujo(interno: true), sets the section type to Combustible, and attaches a fuel with CombustionMetano set. It then runs CalcularImpactos for Metodos.IPCC2013. The test should check that clima is exactly 0 and that clima_directas keeps its value of 4, compared to 9 decimals. I still need to check that the dsa fixture and the helper's defaults really give 4 for the direct climate figure. If CCombustible does not already zero the climate slot when CombustionMetano is set, I'll need to add that to the calculator.